The settings screen plays its menu sounds by bare numbers: 32 for the voice-volume preview, 0 after the SE slider moves, and 2 on the stamina and affection (koukando) notice toggles. The other-menu main view does the same with 0 and 1 for its OK and cancel sounds. Nobody can tell which sound a call plays without looking up the sound table. If that table is ever reordered, these screens will quietly play the wrong clip. Every menu sound call in these views should say by name which sound it plays, and behaviour should stay the same.

In OtherSettingView, every sound call passes an integer literal to SoundDriver. The voice slider handler calls PlayVoice(32), but only when UICamera.isDragging is false. The SE slider handler calls PlaySe(0, true) after it sets the volume. All four notice toggles (stamina on/off, koukando on/off) call PlaySe(2, true). OtherMainView has the same problem in PlaySe_ButtonOk and PlaySe_ButtonCancel, which use 0 and 1. These numbers probably index the menu sound resource table, and they carry no meaning at the call site.

The project already has an enum, IdxResCS.IdxRes_SoundMenu.eID, that names the menu sound entries. I plan to use its members and cast them to int: ButtonOk for 0, ButtonCancel for 1, ButtonSelect for 2, and voSettingVoice for 32. I could add local constants in each view instead, but that would make a second list of the same indices that could drift from the resource table. The enum is the place the table is described, so referencing it keeps the index tied to its source. I am keeping the cast to int rather than changing the SoundDriver signatures. Changing the signatures would spread to every other caller, and I haven't reviewed those callers yet.

The key risk is that each enum member must have exactly the value the literal had. I need to check the eID declaration and confirm ButtonOk is 0, ButtonCancel is 1, ButtonSelect is 2 and voSettingVoice is 32. If the enum has implicit values with gaps or reorderings, one of these could shift. I also need to confirm that voice and SE both draw on the same SoundMenu table. The voice ID currently lives in the same enum, which suggests they do, but I haven't confirmed it. The isDragging guard and the second argument of true stay exactly as they are.

OtherMainView's OK and cancel helpers change in the same pass for consistency. Other screens probably use bare indices too, and they deserve a look later. To verify, I would step through the settings screen: move each slider, toggle each notice, and press OK and cancel in the main view. The same clips should play as before. A compile-time or unit check asserting the four enum values would also pin the mapping.